The terrain splat spawn in PlayerController wraps its Instantiate call in two casts to GameObject where one does the job. This makes the line harder to read. I want it simplified, with no change to behaviour, as part of a wider readability cleanup that is also renaming unclear locals elsewhere.

When the player is on a non-neutral surface whose controller has useTerrainSplats enabled, the code loads the "prefabs/terrainSplat" prefab through Resources.Load. It instantiates that prefab 10 units further along z from the player and then tints the particle renderer's material with currentTerrainTemplate.color. The Instantiate result is cast to GameObject, and then that already-cast value is cast to GameObject a second time. The outer cast does nothing, so it is only noise on an already long line.

I'll drop the outer cast and keep the single cast on the Instantiate result. I'm also keeping the cast on the Resources.Load result. The spawn position, rotation, condition and tinting stay exactly as they are. Since the cast was redundant, there is no edge case here. A quick check that a splat still appears with the terrain colour when walking onto a splat-enabled surface is enough to confirm the behaviour hasn't changed.